When a date range is entered in the second pair of From/To boxes (tbFrom2/tbTo2), the table of readings does not change. The graph is redrawn instead. A valid or open range in those boxes should filter the readings table, so users see the rows they asked for.

The handler for tbFrom2/tbTo2 compares the two texts as raw strings. If To is not below From, or either box is empty, it calls ShowGraph. Otherwise it shows the Msg_P3Del_Btn_Del message and clears tbFrom2, which raises the handler again. With From now empty, that second pass calls ShowGraph too. The "2" boxes probably belong to the table page, and the graph page probably has its own range boxes. If so, redrawing the graph here is the wrong action, and the grid never gets filtered. The right call is SetGrid(""), which refreshes the grid using the range. Calling both would redraw a graph nobody is looking at.

The comparison and the message flow stay as they are. I only swap the call in the valid branch and fix the comments on that branch and on the re-entrant clear. That comment now names SetGrid, because that pass also reaches the grid.

Edge cases stay the same. An empty bound counts as an open range. The order check holds only for fixed-width year-first text such as yyyyMMdd, which the calendar writes.

A test should pin three things. A valid range in tbFrom2/tbTo2 filters the grid rows. A reversed range shows the message once and clears From. After that, the grid shows the range that is open at From.